Log entries for updating an observation on a client invoice request are filed under the financial report entity type and use a different event type from other update logs. That makes them hard to find and filter. Entries should be recorded against the invoice issue entity with the standard updated event type.

The update log handler builds a LogEvent with EntityType set to ClientInvoiceFinancialReport while its EntityId is the ClientInvoiceIssue's Id. Anyone querying the history of an issue by entity type and id therefore misses these entries. They can also get mixed up with real financial report entries that happen to share the id. This looks like a copy-paste carry-over. The handler also uses EventTypeEnum.Modified, while the detail update handler moves to EventTypeEnum.Updated, so update events are labelled inconsistently.

I'll switch the entity type to ClientInvoiceIssue and the event type to Updated. The Spanish culture summary and the payload serialization stay untouched. The solve and delete handlers have the same wrong entity type, and solve also uses Modified, so they need the same fix. I should check whether Modified and Update are still used anywhere, and whether existing stored rows need migrating. A test should assert the entity type, entity id and event type on the logged event.